The critical alarm assignment extensions check device addresses against a shared-extension kind that the device address kind enum probably no longer has under that name, so the project does not build. The shared-extension user replacement and the device-less assignment check need to work against the enum's real member.

Today the extensions walk the work shift assignments. When an address is of the shared-extension kind and its user is visible (`User?.IsHidden == false`, so a null or hidden user is skipped), they swap in the address's own user and set `changed`. A second check returns true only when `AllowDeviceLessAssignments` is on, the assignment is device-only, and the address kind is shared. A null address gives false. Both checks name `DeviceAddressKindModel.SharedExtension`. The enum's documented member for a device sharing its extension with a user extension is `SharedWithDeviceExtension`, so I compare against that.

I could add `SharedExtension` as one more alias, like `None = NotShared`. I would rather use the member whose summary says exactly this than grow the list of alternate names. The assignment model has the same device-only check and has to change in step, or the two would disagree. A test should pin down four cases:
- A visible user on a `SharedWithDeviceExtension` address gets replaced.
- A hidden or null user is left alone.
- A device-only assignment with a null address returns false.
- With `AllowDeviceLessAssignments` off, the check returns false.